In the Clusterizer, two places record which cluster each free-ball tile belongs to, once in the free-blast search and once in the placement-power search. Each writes the map entry by entry in a hand-rolled loop tucked onto a single line, which reads poorly and does not match how the rest of the code builds collections. I want both spots expressed as one bulk update of the cluster map, using shared dictionary helpers. Behaviour must not change: only unmasked FREE_BALL tiles are recorded, and a tile already in the map takes the newer cluster.

Today both call sites take `cluster.TilesInCluster`, keep the tiles whose `ActionMask` is `NoMask` and that carry `TAGS.FREE_BALL`, and assign `allClusters[t] = cluster` in a foreach. The indexer means a tile seen in an earlier cluster is silently overwritten rather than causing a throw. Nothing is broken. The loop is just a statement squeezed onto a line, and in the first site it is split awkwardly across two lines.

I want to turn the filtered tiles into a tile-to-cluster dictionary and merge it into `allClusters` in one call, using generic extensions in `Ixtarex.Util`. That means adding the `using Ixtarex.Util;` import here. I considered `Enumerable.ToDictionary` plus calls to `Add`, but the former throws on duplicate keys and the latter throws on keys already present. Both would change today's last-write-wins behaviour. So the helpers must keep the last value for a repeated key and overwrite existing keys, which is exactly the indexer semantics. The merge helper extends `IDictionary`, so I still need to check that `allClusters` is declared as a dictionary type. The intermediate dictionary is built before the merge starts, which costs a small allocation per cluster. That is acceptable at this frequency.

A test should pin down three things. A tile already mapped to an earlier cluster ends up mapped to the later one. Tiles with a non-`NoMask` action mask, or without the free-ball tag, are never added. An empty filtered set leaves the map untouched. These checks apply to both the free-blast path and the `PowerupState.PlacementPower` path.